Syncing the mobile database back to the main database misbehaves in several ways. The check for untransferred mobile records looks at the wrong database and misses rows whose RowTransferred is NULL. Offline deletions are read and replayed against the wrong database, and success is reported as an error. Deleted assets are recorded by an ID the replay cannot match. One table's update is keyed on TagID when it should be UserID. Mobile edits and deletions should reach the main database reliably. Creating a new mobile database should not silently discard unsynced work.

MobileRecordsToTransfer currently loops over DBTables and runs "Select * from … Where RowTransferred <> 1" through this instance's DA. That has two faults. First, the caller in the CreateNewDB path only calls it after confirming the mobile file exists, and even leaves a comment admitting the check runs against this instance's DA rather than the mobile file. So whether it sees mobile rows depends on how the instance was built. Second, "<> 1" drops NULLs, while GetDirtyRowsFromSQLCE treats NULL and 0 as dirty. The two can disagree, and a mobile DB with never-flagged rows could be overwritten. I'll have it call GetDirtyRowsFromSQLCE per table so there is a single definition of "dirty" and it always reads the mobile file. I'll also return False early when the file at My.Settings.SQLCEFileLocation doesn't exist. Once the function reads the mobile file itself, the explanatory comment at the call site goes.

SyncMobileToMainDB has the same confusion for the deletion replay. It reads DeletedMobily through DA, runs the replayed deletes through DA, and clears DeletedMobily through DA. But DeletedMobily is written in mobile mode and the deletes belong in the main database. I'll open two managers inside the function. One is a mobile one built from "Data Source=" plus the SQLCEFileLocation, with the True flag, whose exact meaning I should confirm in the constructor. The other is a main one built from My.Settings.SQLConnectionString. DeletedMobily is read and cleared through the mobile one, and the item deletes go to the main one. Building both locally keeps the function correct regardless of which connection the current instance holds. Reusing DA would just reproduce the ambiguity.

The result checks there are also inverted. Judging by the messages, -1 from ExecuteNonQuery probably means failure. Yet the code warns "Error deleting item…" and shows "Items where not deleted…" whenever the result is not -1, which means on every success. Both need to become "= -1". A delete that legitimately affects zero rows then stays silent, which is fine.

DeleteAssetByID records the Assets deletion with the numeric AssetID. The replay side probably matches asset deletions on TagID, and _ID values are local to each database anyway, so the main DB can't act on it. I'll look the asset up via GetAllAssets().Find before deleting and record AssRec.TagID. If the asset isn't found, AssRec is Nothing. The delete by _ID should then affect no rows, so TagID is never touched. If it did slip through, the existing catch logs the exception and the function returns False. The AssetQualXRef entry keeps using AssetID, since the replay deletes AssetQualXRef by AssetID. I still need to check that the replay's Assets case really matches on TagID.

In the mobile-to-main update builder, one branch trims the trailing ", " and then appends "Where TagID = …" from dr("TagID"). The row there carries UserID, so the key is wrong: the update would match nothing or the wrong row. It should match on UserID. I should check whether other table branches have the same copy-paste mistake.

Tests should pin down several behaviours. MobileRecordsToTransfer returns True for a mobile file whose only dirty row has NULL RowTransferred, and False when the file is absent. A sync with DeletedMobily entries removes the matching rows from the main DB, empties DeletedMobily in the mobile file, and logs no warnings when every delete succeeds. Deleting an asset in mobile mode records its TagID, and after sync that asset is gone from the main DB. Finally, updating a user from mobile changes exactly the row with that UserID.